The view model hardcodes the maximum lengths for address, company ID number and ride-book driver comment fields. Client-side validation can then drift from the real database column sizes. These limits should come from the shared definition of column lengths, so that the client and database agree.

Right now AddressMaxLength returns 100, CompanyIDNoMaxLength returns 20 and CommentMaxLength returns 300, all as literals inside the view model. If a column is widened or narrowed, these getters quietly go stale. The UI would then either reject input the database accepts or let through input the database will truncate or refuse. The project already has StringPropertiesLengthLimits with named column-length values, and I plan to read AddressColumnLength, CompanyIDNoColumnLength and RidesBookDriverCommentColumnLength from it. That keeps one source of truth. I'm keeping these properties virtual and unchanged in signature, so overrides and bindings are unaffected.

I still need to check that those three constants exist and are accessible from this client project. I also need to check that their values match the intended columns, especially that the comment really maps to the rides-book driver comment column. Other view models with literal max lengths probably deserve the same treatment later. A test should assert that each property equals its corresponding limit constant.